The test harness's Station always builds the station from the stock appConfig.ini, with only the COM ports rewritten. Tests cannot set other settings, such as force-channel coefficients and zero offsets, before the form starts. I need a way to adjust the station's configuration up front so that tests can check readings against known calibration values.

Right now the Station constructor copies appConfig.ini into its own directory. It then reads the FPGA, MCU and PB sections through the config object, rewrites each LEDCOM with Touch, and saves them. After that it clears the static controls on mainForm and builds the form. The only other knobs are boardLx and testmethod, so any other setting has whatever value the shipped ini holds. A test that wants fixed channel coefficients can't set them. Writing the ini afterwards is probably too late, since the form likely reads it while it is being built.

I'll add an optional Action<configDataIni> parameter that defaults to null and is called with the ini object right after the port rewrites. At that point the copied file already exists, and the form hasn't been constructed yet. I'm choosing a callback over more constructor parameters because each test can then change whatever section it needs without the Station growing an argument per field. When the callback is null nothing changes, so existing callers are unaffected. The callback does its own save, for example saveForceConfigIni. The FPGA test should pin down that a reading equals the coefficient times the raw value minus the zero offset set through this hook.